The properties on the calculated target info, and some members of the station measurer and traverse parameters, have names that say nothing about what they hold. For example, the DR offset is exposed as "Refraction", min/max distance as "SigmaHorizontal"/"SigmaVertical", the weak-signal flag as "IsConfirmed" and the DR standard deviation as "DistanceCorrection". This makes the instrument panel code that fills the DR fields misleading and easy to get wrong. The names should match their meaning, with no change in behaviour.

The block fills the dynamic-range controls from a CalculatedTargetInfo. It writes Refraction into OffsetText, IsConfirmed into the weak-signal checkbox, SigmaHorizontal and SigmaVertical into the min and max distance fields, and DistanceCorrection into the standard deviation field. The constructor of that class assigns drOffset, useWeakSignal, drMinDistance, drMaxDistance and drStdDev to exactly those properties, and the backing fields are already called m_dDrOffset, m_dDrMinDistance and so on. So the values reach the right places, but anyone reading this file would think refraction or sigmas are being shown. I rename the properties to DrOffset, DrMinDistance, DrMaxDistance, UseWeakSignal and DrStdDev so they match the fields and the constructor parameters. The alternative, adding comments or keeping aliases, only hides the confusion, and these members are internal. This panel just swaps to the new names, and each control still gets the same value as before.

Every caller has to follow. These are the MeasureMode getter, the StationMeasurer code that sets the DR offset mode, the weak-signal mode, the DR settings and the logging, and NetworkPointsPanel. I am doing the same cleanup on TraverseParameters (Left/Top/Spacing become the tolerance names), on StationMeasurer's IsSetupComplete/IsCancelRequested/ShowPanel, and on their use in NetworkMeasurementPanel. A test should check that a target built with distinct offset, min, max, std-dev and weak-signal values shows each one in its own control. It should also check that a missing DR offset still gives KNOWN_POSITION.